In the welfare reward page, rows show a state such as "Взять", "Уже получено" or "Не выполн.", but clicking a due row does nothing, so players can never collect a finished reward. Clicking a row whose reward is due should claim it from the server. Clicking a row that is not due, or already claimed, should do nothing.

Right now each item in the welfare list only finds its cond text, its state text and its done object, and renders them from its data. Nothing is wired to input, so a row is display only and no request ever reaches the server. There is no client message for claiming a welfare reward yet. I need a player-type request carrying the line's id, added alongside this.

I'll hook a pointer click on the whole row through UGUIClickHandler rather than look up a separate button child. The row already reflects its own state, and the same item class probably also serves the online reward page. In the handler I cast m_renderData to ItemWelfareInfo and send only when the info and its m_config are non-null and m_state is WelfareState.Complete, passing m_config.ID. That way empty rows, unfinished rows and rows already claimed stay silent.

The test should cover both pages. Clicking a claimed row and an unfinished row sends nothing. Clicking a due row sends exactly one request with that row's id. On the online page, the same should hold once it shows "Взять".